The wheel physics code in WheelControl is hard to read because of terse local names. In the sideways friction calculation, the target friction value is held in a variable called `s`. In the contact-force step, the force applied to the parent rigidbody is held in a variable called `l`. Anyone tuning friction or braking has to trace these back to work out what they mean. Please give these locals names that say what they hold, with no change to the physics. This fits the wider naming cleanup happening in other scripts, such as the HUD, the camera and the bullet items.

In the sideways section of the wheel update, the code lerps between `sideSlipFriction` and `settings.sidewaysSlipFriction` using `sideSlip * sideSlip`. It then scales the result toward `s * extSusp` by `settings.compressionFrictionFactor`. Finally it smooths `usedSideFriction` toward that value over `Time.fixedDeltaTime / settings.frictionSmoothing`. All of this goes through a local called `s`, which tells the reader nothing. Further down, a local `l` holds the force passed to `parent.AddForceAtPosition` at `hit.point`. In the braking branch, `l` is drag against the flattened forward direction, `-Mathf.Sqrt(_currentGroundSpeed) * 5.0f`, plus `fSdampForce`. Otherwise it is the sum of `ffSlipForce`, `sideForce`, `fSdampForce` and `dForce`.

I will rename `s` to `sideFriction`, which sits naturally beside `usedSideFriction` and `sideForce`. I will rename `l` to `force`, since it is the one force applied to the rigidbody at the contact point. I considered reusing an existing field instead of keeping a local, but that would add state and could change behaviour. Plain local renames cannot. Before settling on the names, I need to check that neither collides with a field or another local in scope. A later `sideFriction` or `force` in the same method would fail to compile, and a field with the same name would be silently shadowed. The existing comments on braking and fluff friction stay accurate and need no edits.

Nothing about the expressions, their order or the branch condition changes. No other file should reference these locals, because they are method-scoped. A test, if one exists, should show that for fixed inputs `usedSideFriction`, `sideSlip` and the force applied via `AddForceAtPosition` are identical before and after, in both the braking and non-braking branches. Otherwise a compile and a short drive check is enough.